The launcher exits with code 0 on every path, even when it gives up. That includes running with no argument, failing to find the Citrix client, and failing to find the desktop shortcut after all attempts. A calling script or scheduler cannot tell a failed launch from a good one. When Citrix is restarted, only the first running instance of each Citrix process name is killed, and any extra instances are left behind. Failures should return a non-zero exit code while success stays at 0, and a restart should end every instance of those processes.

Right now each failure branch prints its message and waits for Enter unless ignore-errors mode is on. It then calls Environment.Exit(0), the same code the success path produces. The comment on the first branch says as much. I want the failure exits to call Environment.Exit(1) so scripts can branch on the result. There are three of them: the early argument check that prints "No arguement provided", the branch that reports the client missing, and the branch reached after the final attempt fails to find the shortcut. The existing Console.ReadLine gating on getIgnoreErrorsModeEnabled() stays as it is. Only the code passed to Exit changes, and the success path stays at 0.

For the restart, each block calls Process.GetProcessesByName for one name: Receiver, SelfServicePlugin, SelfService, wfcrun32, concentr and AuthManSvr. It kills proc[0] and nothing more. The surrounding catch depends on proc[0] throwing IndexOutOfRange on an empty array to report "not found". I want to keep that signal. So I leave proc[0].Kill() as the first statement and then loop from index 1 to proc.Length to kill the rest. Rewriting each block as a plain foreach would stop an empty result from throwing, and the not-found message would vanish unless I added an explicit length check. Keeping the first access changes less and keeps the reporting the same. One catch remains: if a later Kill throws, say because the process already exited, the catch probably still reports the name as not found even though some instances were killed. That matches how any exception is handled today. I update the comment on the Receiver block to describe the new behaviour.

The test helper Run currently asserts that the exit code is 0. It needs a parameter for the expected code. The no-argument case, the missing-client case with IgnoreErrors, and the six-attempts-exhausted case should expect 1. The successful shortcut launch, the lower-case switch case and the Receiver-restart case should expect 0.

A test should pin down the exit code on each of those paths. A further test could start two dummy Receiver processes and check that both have exited after a restart. The existing restart test only starts one, so it cannot catch the old first-instance-only behaviour.